The story-mode test for level start only checks the "first power comes with the win" rule after a retry, and only after it manually resets the unlocked-power count part-way through. It also starts the level with three powers already unlocked, calling that a replay. So the first play-through never really shows a fresh player, with no powers unlocked, seeing no super-power buttons. The test should start from a fresh state, check on the first play that every super-power button is hidden, and still check that winning unlocks the punch power.

Right now the level-start test calls Play with UnlockedPowerUps set to 3. On that first run it asserts that all three entries of gm.Btn_SuperPowers are active, with the comment "a replay keeps all three". Later it calls PlayerPrefs.SetInt(MyGamePrefs.UnlockedPowerUps, 0), pauses, retries, and only then asserts that every button is inactive. Setting the preference mid-test like that is a workaround. It checks the retry path under a state the test rigged, not what a new player sees, and it ties two different situations together in one flow.

I'd like the first run to start the way a real first level starts. So I'll drop the UnlockedPowerUps seed from Play and move the all-inactive check onto the initial gm.Btn_SuperPowers assertions, with the same "first power comes with the win" meaning. Then the PlayerPrefs reset and the retry-time check have no purpose and can go. The retry still has to assert that the theme intro does not play again and that "fighters: AI_" is shown. After three kills and the wait, it still has to show "PowerUnlocked_Punch". I'm keeping the upgrade assertions as they are: the jacket material name, the full stamina fill, the kills text and the 80 health after one punch.

This drops the assertion that a replay with three unlocked powers shows all three buttons. That behaviour should probably have its own test and not live inside this flow, so I'll check whether another test already covers it. I also need to confirm that Play's default for UnlockedPowerUps really gives zero unlocked powers. I expect it does, since the retry path only hid the buttons after the value was set to 0.